Two problems in the POS terminal service. First, network discovery of POS terminals crashes when the ARP neighbor table lists the same IP more than once, which happens on multi-interface machines or with stale entries. Second, a terminal reply containing the Turkish word "ONAYLANMADI" ("not approved") is not recognised as a rejection, so a declined payment can be misread. Discovery should tolerate duplicate IPs, and such replies should count as failures.

In the discovery routine, `GetDynamicArpNeighbors()` returns (ip, mac) pairs, and I turn them straight into a dictionary keyed by IP with a case-insensitive comparer. `ToDictionary` throws on a duplicate key, so one IP appearing twice aborts the whole scan before any port is probed. I will group by IP with the same `StringComparer.OrdinalIgnoreCase` and keep the first MAC in each group. That keeps the map's shape and lookups unchanged for callers. I could dedupe inside `GetDynamicArpNeighbors` instead, but other code may rely on the full list, so fixing it at the point where the map is built is the smallest change. When two MACs differ for one IP, the choice is arbitrary, but for probing TCP ports it should not matter.

The rejection check upper-cases the text with `ToUpperInvariant` and looks for English keywords plus "IPTAL" and some RC codes. "ONAYLANMADI" matches none of them, so I add it to that list. I also need to check how `YanitOnayMi` treats the same text, because "ONAY" is a substring of "ONAYLANMADI" and an approval check could match it first. Tests should cover a duplicate-IP ARP list not throwing, and "İşlem onaylanmadı" being treated as a rejection. Casing of the Turkish dotless ı under invariant culture also needs a check.